The photo gallery tests cover taking a photo and deleting one, but nothing checks editing an existing photo's comment through the gallery. A regression there would slip through unnoticed. In this test of the equipment/document view, I want the gallery to be opened on a row that already has a photo. The photo should be marked for editing and given a new comment in the picture form. The stored comment should then be confirmed to have changed before the existing delete step runs.

Today this test focuses row 10 and presses the camera button, which saves a photo commented "dirty" into Document_Attribute_Image for D901 and attribute 10. It then checks that the count is 1. After that it opens FRM_Gallery, ticks DeleteChecks[0] and closes, and checks that the count drops to 0. The gallery's edit path, ticking an entry in EditChecks so that FRM_Picture reopens on that image, is never exercised here. The other gallery tests being extended alongside this one cover edit there as well, so I want this view to match.

I'm putting a separate gallery round between the insert and the delete. It ticks EditChecks[0], queues a FRM_Picture handler that sets textComment to "clean" and presses OK, then closes the gallery. I could fold the edit into the delete round, as another test does with two photos. Here there is only one photo, though, and editing the entry that is also being deleted would make the result unclear. The picture handler has to be registered inside the gallery callback, before buttonClose, because the picture form probably opens while the gallery closes. The assertion reads Comments directly and expects "clean". Because the first save wrote "dirty", a passing read shows the edit reached the database. The delete assertion that follows still expects a count of 0.